The device tests for sessions and races each carry their own copy of the same setup. Each one builds a user with a profile and a plan, logs in on a new phone, connects the belt from Home, turns the countdown off and gives it back afterwards, and has its own run, GPS and stop helpers. The copies have already drifted. One test class logs the phone's output and one doesn't, one waits after stopping and one doesn't, and one restores the data keys and one doesn't. I want one shared, consistent setup for session-style tests, so that new tests stay short and behave the same everywhere.

Right now SessionTests has its own `LoggedIn(bool plan)`. It creates a user through TestServer and fills in gender, birthday, weight and height. When asked, it generates a plan from an inline CoachingPlanRequirementsDTO and cuts every exercise of the first training to 3 seconds. Then it logs in through the intro screens, taps HRMImageButton, waits and goes back. Last, it saves and switches off the Countdown setting and keeps the DataKeys so they can be restored. Dispose puts both back. Run appends to a log, and the guided test later asserts on spoken lines through that log. RaceTests has almost the same block. Its version has no log, does not restore DataKeys, and has a Stop without the final "wait 1". A third test builds the same plan requirements with 84 days and logs in the same way by hand.

The cause is copy-paste. It matters because the small differences are invisible. A race test whose Stop doesn't wait, or whose Dispose leaves DataKeys changed for the next test in the shared "device" collection, can behave differently from a session test that looks the same. I plan to pull the setup into an abstract base class, SessionUser, and have both SessionTests and RaceTests inherit from it. I prefer a base class over a static helper because the state (phone, log, saved settings) belongs to each test instance, and xUnit already calls Dispose on the test class. The plain log-in steps and the plan requirements are useful outside sessions too, since the third test needs them. So those go to AppHost and TestServer as static helpers, and the base class builds on them.

One thing should not move into the base: cutting the exercises to 3 seconds. Only the guided-training test depends on it, and the race tests deliberately cut the items differently through TapCuttingItems. So that test will shorten the first training's exercises itself, right after LoggedIn(true). This changes the order: the plan is now shortened after the phone has logged in, not before. I think that is fine because the program is probably loaded from the server when "tap trainingProgramLinear" runs. The test's "00:03" duration assertion will catch it if not, but I still want to confirm where the app reads the plan.

The loop that drives a guided session to its summary also moves to the base class. It lowers Phone.MaxSettle to one second and then, for up to 39 steps, feeds a GPS fix 0.0003 degrees further on and a heart rate that rises by one each step. It stops early once the current activity is FreeRunSummaryActivity, restores MaxSettle in a finally block, and then waits a second. The race and on-demand tests can probably use it too instead of their own loops.

There are edge cases in the shared behaviour. The shared Stop waits one second after confirming, which is new for the race tests. This should only make them steadier, but their assertions right after stopping need a look. RaceTests now restores DataKeys as well; when the saved list was null, it puts back null. The shared log-in asserts that no step prints "! ", so a broken log-in now fails at setup instead of later in a confusing way. RaceTests calls change from LoggedIn() to LoggedIn(true).

The existing tests are the check. The guided training should still reach its summary, speak "Next exercise: Easy endurance" and be sent. The race and on-demand tests should still pass through the subscription gate to their summaries. After the shared Dispose runs, Countdown and DataKeys should be back to the values they had before the test.